When synchronisation fails, the error dialog offers "Opnieuw proberen" and "Contact opnemen". Tapping "Contact opnemen" closes the dialog, but the awaiting sync flow never gets an answer and stays stuck. Choosing that button should end the wait and signal "no retry".

The dialog is built inside a callback and reports the user's choice through a TaskCompletionSource, `tcs`. The positive button calls `tcs.TrySetResult(true)` to ask for a retry. The neutral button is wired with a null handler. The dialog is non-cancelable, so neither back nor an outside tap can resolve the task either. When the user picks "Contact opnemen", the dialog dismisses and nothing ever completes `tcs`. Whatever awaits it hangs without end.

The fix is to give the neutral button a handler that calls `tcs.TrySetResult(false)`, the counterpart of the retry path. Using `TrySetResult` rather than `SetResult` keeps it safe if the task has already been completed. I still need to check how the awaiting code treats `false`. It probably stops retrying, but whether it opens a contact route or shows anything else should be confirmed. A test should show that choosing the neutral button completes the task with `false` and that retry still yields `true`.